The menu state type that the menu camera checks against is being replaced, so this script no longer compiles against the menu state API. The intro camera should still let the player drag-rotate it with the mouse while the main menu is open, exactly as before.

The update loop in MenuCamSequence adds Input.GetAxis("Mouse X") * 0.2f to rotationSpeed only when all of these hold: introCounter is above 10, Mouse0 is held, MenuState.CurrentMenuState equals the Main value of the nested MenuState.State enum, and aaahSource.volume is below 0.3. The menu states now live in MenuState.TABGMenuState, so the reference to MenuState.State.Main has to move to that type. The replacement type has a Main value, so I point at it directly and leave the other three conditions, the 0.2 factor and the unconditional Rotate call untouched. I am not adding an alias or a conversion layer, because that would just keep two parallel state types in sync.

Other call sites need the same migration, and not all of them map one-to-one. InventoryUI's Toggle used to compare against State.Gameplay and now compares against TABGMenuState.Main. I should check each remaining use of the old enum for the right target value rather than doing a blind rename. A test should confirm that dragging rotates the camera in the main menu after the intro delay, and does nothing in other menu states.